Several event and friend screens in the Player cannot be driven through the way a person plays them. The Supernova boss map and the event boss list have no EP button, so the event's EP screen cannot be reached, and its EP and reward texts have no templates. The chest screen's reward effect has no reward places or fade-out clips. The Dark Moon chest screen is not registered. A friend's ship entry cannot be tapped by name. The friend count and the gift count have no text templates. All of these should be playable end to end without exceptions, so that event tests can cover them.

Today the event section registers the RegularEventEPScreen as a bare screen ref with nothing filled in. It hands RegularEventChestScreen a plain Build.Screen<MultiRewardFX>() with empty ItemPlaceHolder and FadeOutClips lists. It gives ChristmasEventBossFriendListScreen a friend entry prefab whose button keeps whatever name the prefab builder gives it. Neither BossMapV2Screen nor the boss list screen gets any button that opens the EP screen. In the friend section, FriendsListListUI.FriendsCount and FriendTokenGiftEntryUI.Count are left without templates. When a game component fills one of these with its numbers, it probably finds nothing to format, or no slot to put a reward in.

I want the missing pieces built the way the game expects them. For the EP screen, I template XPText as "EP: ##1##/##2##" and RewardAmount as "Reward: ##1##". For the chest FX, I give three reward places, each with a Count text, an Image and a Highlight. Each place also gets a FadeOut clip, and that clip has to go both into FadeOutClips and into the AnimationComp under the same name, because the FX probably plays it by name. I am putting this in a small static builder rather than inline, because the loop makes the registration method hard to read. Three places is my choice of how many rewards a chest can show at once. If a chest ever grants more, the FX may still index past the list, so that needs a look in MultiRewardFX.

The EP button is needed on two screens, so it also goes into a helper. The helper builds an EventBossButtonUI of type EPScreen and names its Button "EPScreenButton", so that Player.Person can tap it by that name. The button does not know which event it belongs to. So the Init of both the boss map and the boss list screens has to look up their EventBossButtonUI, including an inactive one, and call SetConfig with config.EventConfig. Init guards against a null config and a missing button, so screens without the button keep working. I also rename the friend entry's button to "FriendButton" for the same reason: the fight with a friend's ship can then be chosen by a tap. I am not relying on whatever name the prefab gives it by default.

HalloweenScreen, the Dark Moon chest screen, needs a screen ref and its PreviewEntry. That entry is a HalloweenRewardEntryUI prefab, passed as its Prefetchable, just like the other entry prefabs here. The friend count gets "##1## / ##2##" and the gift count "##1##".

There is something else to watch. An EP button tapped on the boss map should open the EP screen as an overlay on top of it, not replace the map. The EP screen's own EPButton should then lead to the shop. Whether that shop is a PromoScreen depends on the game's code, and the tests should check it.

The tests should pin several things down. Tapping EliteBossButton, Supernova and EPScreenButton should leave a RegularEventEPScreen as the current overlay. Tapping EPButton there should make PromoScreen the current screen. A fight started through FriendButton should record the friend and end back on BossMapV2Screen. The Dark Moon boss list and its HalloweenScreen should open and grant a chest. None of these should leave exceptions in Engine.Exceptions. The shared fight-winning test helper should be generalized so that it takes the taps and the screen expected afterwards.